In WizardBarTests, the two SetTab tests (one calling SetTab before the bar is hosted, one after) each carry the same five assertions about the resulting state: page names and order, the caption labels in the left panel, the selected index, and the enabled state of the previous and next buttons. Keeping two copies means they can drift apart. The tests should express that expected state once, so both orderings provably check the same thing and future edits touch one place.

Right now SetTab_MovesPagesInWithACaptionEach and SetTab_AfterShowMovesAllPages differ only in whether bar.SetTab(Pages()) runs before or inside the Using block around Host(bar). The assertions that follow are the same five lines in both. The tab pages are "one", "two", "three" in that order. Captions() gives "lblone=ONE", "lbltwo=TWO", "lblthree=THREE". Tab().SelectedIndex is 0. Part(bar, "btnPre") is disabled and Part(bar, "btnNext") is enabled. The duplication is harmless today, but if the expected caption format or button behaviour changes, someone has to edit both copies. If only one gets edited, the two tests quietly stop checking the same contract.

I'll move those five assertions into a private helper on the test class. The helper can read bar through the existing fixture field and use the Tab(), Captions() and Part helpers, so it needs no parameters. I'm not folding the two facts into a single Theory. The point of having two tests is the ordering relative to hosting, and a named helper keeps each test's setup readable while sharing the expectations. Each test still calls the helper inside its Using block, so the form is alive when the controls are inspected. Test behaviour doesn't change: same assertions, same order, same point in each test. Nothing outside this class needs touching.